The lobby list code carries a redundant per-entry copy that exists only so each game's join action captures the right entry. It clutters the code. I want it gone while each listed game still joins its own lobby, and only when it can be joined.

While building the lobby specs, the loop copies each entry `e` into a local `entryL`. The `Submit` lambda then checks `entryL.CanJoin` and calls `Session.JoinSteam(entryL.Id)`. This copy is the old guard against closures sharing one loop variable. `e` is probably a foreach iteration variable, and modern C# gives it a fresh binding on every pass, so capturing it directly gives the same per-row behaviour. The label line already reads `e` directly. I'll drop the copy and have the lambda use `e`. It's the same kind of tidy-up I'm doing elsewhere: unneeded casts, locals that only copy another value and a misindented line.

I should confirm `e` really is scoped per iteration, either as a foreach variable or declared inside the loop body, rather than a variable reused across passes. A test should build a list of several lobbies and invoke each row's `Submit`. Each one should call `JoinSteam` with that row's own `Id`, not the last entry's. Rows whose `CanJoin` is false should do nothing. The `MaxListed` cut-off and the label text should stay as they are.